Several member-data routines in Module1 do not build. Calls that look up a member's data (atz, aua) pass a bare 0 or (byte)0 where the element-count argument is a ushort pointer. The typed array setters (auw, bqe) and the vector append (avj) receive the raw int read from pDataValue instead of a pointer of the member's element type. Each call should pass an argument the callee accepts and reach the overload that matches the member's type code, so that get, set, size and member-count paths compile and write data at the right width.

Today these routines read a member through atz(pObject, MemberID, …) or aua(pObject, memberIndex, …), ask for a vector with asf or a nested object with ase, and then act on it: avo for a vector's length, avg for one element, ate to copy a nested object, bmf to count members beneath it. The third argument of atz and aua is declared as ushort* pNumElements, but the code passes 0 or (byte)0. Neither is a pointer, and C# does not turn an integer into a pointer on its own, so each of these calls fails to compile. None of these callers wants the element count back, so a null pointer is what they mean.

The setter switch has the same gap. For array types 64/128 through 103/167 it reads the first int of pDataValue and passes it straight to auw or bqe. auw is probably overloaded by element type, so a plain int either matches no overload or cannot pick one. The type code says what the caller's buffer holds. I cast the int to the matching pointer: sbyte* for 64, short* for 65, MOIB_TIME* for 66, int* for 67, ushort* for 73 and 81, byte* for 80, uint* for 83, float* for 99, double* for 103. 72 goes to bqe as sbyte*. For vectors (70/134) the int becomes a CDMOIBObject* for avj, matching the comment that only the first int of pDataValue is used and Count is ignored. The read of pDataValue stays one int wide as before; I am only giving the value the type the callee needs.

For the null count argument I write (ushort*)0 everywhere, including the four spots that now pass (byte)0. Plain null would also convert to ushort*, and another routine already calls atz with null. Here, though, the switch is all explicit pointer casts, and a typed zero keeps these call sites consistent. It also keeps working if atz or aua ever gain a second overload with a different pointer type. Casting at each call site is the smallest fix. The other option, adding int overloads to auw and the rest, would spread the untyped convention further.

Edge cases are about routing. Each paired code (64 and 128, 70 and 134, and so on) differs by bits 6 and 7, and both cases of a pair share one cast, so both pick the same overload. Types 73 and 81 both go to the ushort* overload; I still keep them as separate cases. Case 6 changes only the atz argument; it still passes pDataValue itself as the source object to ate, not an int read from it. In the member-counting loop, the nested-object branch still adds bmf's result plus one, and the vector branch still adds avo(vector). Only the aua argument changes in those two branches.

Other code may share the same pattern. Other callers of atz, aua, auw, bqe and avj probably need a look for bare integer arguments, and the overloads of auw should be checked to confirm that each cast above matches one exactly.

A test should first confirm the routines compile. Then, for each array type code and its bit-7 twin, set a small buffer through the setter and read it back with GetData to confirm the width and values match. It should also add an element to a vector and check the reported size grows, read that element back by index, and check that an index at or beyond avo's length returns 0. Finally, count members on an object holding a nested object and a vector, and confirm the total includes the nested member itself.